The profile tests do not reach the profile page the way the game does. They enter the menu scene at menu 0, set the target user id by hand, and run the profile request themselves. So nothing checks that opening the Profile menu fetches the player's own profile and shows its page. These tests also wait on stage helpers of their own, which the gacha and friend tests are leaving behind. The profile tests should enter the menu scene at the Profile menu type and let the menu do its own fetching and opening. They should use the same shared helpers as the other job tests.

Right now `EnterMenu` boots the stage, registers the input, name-confirm and birthday dialog prefabs, and calls `JobFStage.Enter<JobFMenuScene>(0)`. The comment, name and birthday test then sets `MenuScene.Param.target_user_id` to `RuntimeData.UserID` itself. It runs `scene.RequestProfileInit()` through `JobFStage.Run` and gets the page from `JobFStage.ProfilePage()`. The dialogs come from `JobFStage.Opened`, and the waits on requests go through `JobFStage.Settle`. The test does what the menu ought to do and then checks the result of its own work. If the Profile menu stopped setting the target id or stopped opening its page, the test would still pass.

What I want is to enter the menu scene with `(int)MenuScene.MenuType.Profile` through `TestGame.Enter`, on the shared menu scene the friend tests now use too. Then I assert that `MenuScene.Param.target_user_id` already equals `RuntimeData.UserID` and take the page with `TestGame.Opened<MenuProfileController>()`. The profile fetch is now something the menu does, and the test checks it. The other option, keeping `RequestProfileInit` but pointing it at the new scene, still leaves the profile path untested, so I am not taking it.

The difficulty is that the real profile page comes from a prefab, and the test engine has no serialized inspector values or link-made children. By its summary, `TestGame.Opened` falls back to a test's class named for the prefab. So I add a nested `Menu_Profile_01` that derives from `MenuProfileController`. In `Awake` it fills the fields with `TestGame.Fill` and sets `m_PlayerButtonNum` to 2 with `TestGame.Inspect`. It gives two player buttons to `OnCreatePlayerButton` and one helper button to `OnCreateHelperDetailButton`. Each button is a `CmnDialogButton` child, passed with a `TestLink.Number` link of the right number. This follows what the prefab's links would hand the callbacks. The order is important: the buttons have to exist before `base.Awake()` runs, because the controller probably reads them while it sets itself up. So the base call comes last.

One edge case is the link objects. `TestLink.Number` makes an inactive object that creates nothing, so it only carries a number to the callback and never makes a prefab. The helper button takes number 0 and the player buttons take 0 and 1, each matching the index its callback expects. I still need to confirm that `MenuProfileController` does not want more inspector fields than `Fill` covers. The pulldown test keeps `JobFStage.Boot` and `Prefab`, but it now enters at the Profile menu as well. That means a profile fetch runs before it opens the birthday dialog. I should make sure that fetch is over before the dialog's own request goes out, or the later wait could end too soon.

Other changes follow from this. Every `JobFStage.Opened` becomes `TestGame.Opened`. Every `JobFStage.Settle` becomes `TestGame.RunUntilAnswered`, which runs three frames and then waits until `AppHttpRequest.IsRequesting` is false, within a frame limit. The comment step still uses `JobFStage.Done()`, and I am leaving that alone for now. The gacha and friend tests move to the same helpers. The friend profile test opens profile 300 through `scene.ExecuteOpenProfile` and no longer sets the id itself, and the old start-scene class goes away from the gacha file.

The tests should pin down three things. Entering the Profile menu sets the target to the player's own user id. The profile page then opens by itself. The edited comment, the name "Rin" and the birthdays 6/15 and then 2/29 are sent and kept, as they are today. The pulldown steps that clamp the day, 31 to 30 and then to 29 in February, should also stay the same.